The collapsible sections in GroupPanel (Details, Items, Icon, Bio, Options) work through flipInfo links. Each link builds the element ids by hand: it takes UniqueID and swaps ':' for '_'. That only holds while the rendered id really equals UniqueID with colons turned into underscores. When the two differ, the links point at elements that don't exist, and clicking a header silently does nothing. I want every toggle link to target the ids the page actually renders, so expand and collapse keeps working. The open/closed defaults and the plus/minus icons should stay as they are.

Right now flipScripts in GroupPanel registers the shared flipInfo startup script once per page. It then sets up five switch links. Each NavigateUrl is a javascript:flipInfo call with two ids, the table's and the image's, and each id comes from UniqueID.Replace(":", "_"). After that it sets the starting display style and icon: Details and Options are display:block with minus.gif, while Items, Icon and Bio are display:none with plus.gif. The doc comment even states the rule the code depends on, that UniqueID uses ':' and the rendered id uses '_'.

That rule is the weak point. UniqueID is the server-side name used for postback. The id attribute in the markup is ClientID, which ASP.NET builds itself. Its separator and format are not something this control should copy by hand. If the two drift apart, for example because the separator changes or a naming container formats ids differently, document.getElementById gets a name with no match. Nothing errors, the toggle just stops working. The simplest fix is to pass ClientID directly, since that is exactly what ends up in the id attribute. Keeping the Replace and adding more separators to it would still be guessing. Building ids in markup would scatter the logic. ClientID takes the guess out.

The same hand-built pattern shows up in several other controls that call flipInfo, flipDisplay, flipDisplaysearch, flipBar, flipList and flipBarnote. I want to switch them all together so no path keeps the old assumption. Several of them carry comments explaining the ':' to '_' swap. Those comments become wrong, so they go, and the GroupPanel summary keeps only the part about which sections start open. The defaults themselves, both style and image, stay exactly as they are. The style and the image have to agree, or the first click will show the wrong icon. I should also check that the five tables and images render with their id attribute, which probably holds since they are server controls the script already finds when the ids match. The repeater item case in the BrivaVan EditMods file is worth a second look. There ClientID should carry the item index, which is exactly where hand-built ids tend to break.

A test should render GroupPanel inside at least one naming container and check three things. Each switch link's NavigateUrl should contain the ClientID of its table and image. Those same strings should appear as id attributes in the output. Each section should start with the expected display style and icon.